In ServerInfo, GetGameServerIDArray, GetGameServerNameArray and GetGameServerURLArray all name their local result "array", so nothing says what each one holds. Give each local a name that matches its contents, so the helpers read clearly, with no change in behaviour.

Each of the three static helpers walks _game_server_list and copies one field of every GameServerInfo into a new array. The fields are id, name and url. All three call that local "array", which describes the container type and tells a reader nothing about the contents. Because the methods are nearly identical, the shared name also makes them easy to mix up when scanning or editing. I'll rename the locals to ids, names and urls. Renaming the methods or merging them into one generic projection would also be possible, but the method names may be used by callers, and this should stay a local cleanup.

Behaviour stays the same. The arrays are still sized from _game_server_list.Count, filled in list order and returned. If _game_server_list is still null, the helpers still fail exactly as they do today, since the renaming does not touch that path. Nothing outside these methods refers to the locals, so no other code needs to change. Existing tests, or a quick check that the returned arrays match the list's id, name and url values in order, are enough.